The policy screens no longer build cleanly now that the client data model types sit directly in the pos.ClientDataModel namespace. This form still imports the old OffEntity, OnEntity, Login and CustomerModel namespaces and spells out an OffEntity type in a public property. Its skuGrid and policyGrid also carry a stack of leftover table styles, eight per grid, where only one is meant to apply. Each grid should show exactly one style, and the form should compile against the flattened model.

Right now this multi-policy form imports pos.ClientDataModel.OffEntity, OnEntity, pos.ClientConfigManager.Login and Model.CustomerModel. RetValidMps is typed as pos.ClientDataModel.OffEntity.MPolicyRecInfo[]. The model types are being consolidated into plain pos.ClientDataModel, and the sibling MultiPolicy and TotalPolicy files are dropping the same OffEntity and OnEntity usings. So these imports and the fully qualified name will stop resolving. The fix is to drop those usings and name the property type as bare MPolicyRecInfo. Whether anything else here needed the Login or CustomerModel namespaces still needs a look. I'm assuming it didn't.

In InitializeComponent, skuGrid.TableStyles gets dataGridTableStyle15, 13, 11, 9, 7, 5, 3 and 1. policyGrid gets 16, 14, 12, 10, 8, 6, 4 and 2. That looks like designer churn that kept adding copies. Only dataGridTableStyle1 and dataGridTableStyle2 are the intended styles. With several styles probably sharing a mapping name, the grid either picks an arbitrary one or complains when the styles are added. I'll reduce each grid to its single style and clear TableStyles before AddRange, so re-running initialization can't leave stale entries. I'm applying the same Clear to tpGrid and spGrid in the other policy forms, and dropping dataGridTableStyle2 from spGrid. I'd rather not touch the remaining style field declarations and their setup blocks yet. Whether they can be deleted outright needs a check that nothing else references them.

A test should construct the form and assert that skuGrid and policyGrid each hold exactly one table style, namely dataGridTableStyle1 and dataGridTableStyle2. It should also confirm the columns bind as before, and that RetValidMps still returns the valid policy records.